A test that moves a transaction between GL accounts and checks that the income summary stays the same fails whenever the "SALES" income total in the test data is negative or below 100. The test should not depend on the sign or size of that total. It only needs a non-trivial value that is unchanged after the move, so it passes against any reasonable dataset.

Right now the test reads the SALES row's AmountMTotal from the SumIncomeList field of form.ExpenseData and asserts it is at least 100. That bound assumes sales are posted as a positive figure of a certain size. Income accounts can easily carry a negative sign under debit/credit conventions, and smaller datasets may not reach 100. Either way the precondition fails before the reassignment logic is even tested. What the precondition actually needs is a non-zero baseline, so that the later equality check proves something. I'll assert the value is not equal to 0 at two-decimal precision.

The same expression that looks up SALES in SumIncomeList appears again in the final assertion, after gvSummary's focus and the detail view are manipulated. I'll put it in a local Func<double> named Sales. I call it once to capture the baseline and again at the end, then compare the two with Assert.Equal to 2 decimals. The lookup stays lazy on purpose: the list may be rebuilt during the move, so each call has to re-read the field. The test should pin down two things. The income total is non-zero beforehand, and it is identical after the reference moves to the target account and leaves every other account.